In the black diamond shop, an entry that lists several props shows more than one black diamond price next to it. One price item is created for every listed prop, so a two-prop entry shows its cost twice. Each entry should show its props followed by a single price item giving its BlackDiamondNum. Otherwise players read the cost wrongly.

The price item is built inside the loop over the entry's props. After each prop is placed, the code reads shopInfo.BlackDiamondNum and instantiates a new awardItem under heiZuanTrans. It disables the UIDragScrollView on the "di-1" child and calls InitItem with an itemName of "r2X" followed by the count. A comment there even notes that this happens once per listed prop. With two props, heiZuanTrans therefore holds two identical price cells. I could instead check for the first iteration, or clear heiZuanTrans before adding. Moving the price block to just after the loop's closing brace is simpler and states the intent: one price per entry, placed after its props. The prop handling and the add2 visibility check for fewer than three props stay inside the loop as they are.

One edge case needs care: an entry with no props. It now still gets one price item, where before it got none. That seems right for a shop entry, but it depends on how propList is filled, which I should confirm. A test should build an entry with two props and assert that awardTrans has two children, heiZuanTrans has exactly one, and add2 is inactive.